Two helpers in Global are wrong. With the minutes-only option, seconds2DHMS drops days and hours, so 3725 seconds shows "02:05" where "62:05" is wanted. Writing back an object read by sjread turns numbers and booleans into null. Both should be fixed and covered by tests.

Today seconds2DHMS splits the seconds into days, hours, minutes and seconds. When isJustMinutes is set, it leaves out days and hours without adding them to the minutes, so the result loses whole hours. I mean to fold (nDays * 24 + nHours) * 60 into nMinutes only when isJustMinutes is set. The full format keeps "01:02:05" and "01:01:01:01". I will change the existing expectation to "62:05" and correct the doc comment, which still describes the dropping.

sj casts each value "as string", so an integer or boolean that sjread produced is written as null, and a read-write-read cycle loses data. The writer should emit each value as its own JSON type. sjplus probably writes values the same way and still needs a look. The test should read {"level":3,"won":true} and check that passing it through sj and then sjread gives an equal Hashtable. It should check the same through sjplus. This makes sure the number types match after the round trip, not just the printed text.